The password dialog decides what a password unlocks by comparing CheckWhat and CheckForOpenDrawer against the bare numbers 10 and 9. Nobody reading it can tell which button those mean. The checks should be expressed in terms of the button they belong to, and nothing else about the dialog should change.

Right now, if the entered password matches superPassword, superPassword2 or Global.AdminPwd and CheckWhat equals 10, the dialog sets isVlid. Inside the loop over pos.employeeList, a CheckForOpenDrawer value of 9 switches to the open-drawer rule. That rule accepts an employee whose password matches when they are a "Manager" or their No_open_drawer is not 1. The numbers 10 and 9 carry no meaning on their own, so a reader has to hunt through the callers to learn what they stand for.

I'll compare against the ButtonPW enumeration and cast its members to int, using ButtonPW.Management and ButtonPW.OpenDrawer. That keeps the int fields and leaves every caller as it is. Changing the fields themselves to ButtonPW would ripple into every place that sets them, so I'm not doing that. The risk is that the enum values might differ from 10 and 9. I still need to confirm that Management is 10 and OpenDrawer is 9, or the behaviour changes silently. A test should check that a manager or admin password still opens Management and that the open-drawer rule still applies.